Several carried items misbehave in edge cases. A cigarette picked up and tapped without any actual usage time gets consumed when it should stay whole. The item whose pitch varies while used seems to keep sounding, or not come back, once it is dropped mid-use and picked up again: it should go quiet when dropped and play again on the next use after pickup. The radio should handle a channel with nothing to play without logging errors. These are visible glitches and error spam, and the item tests should guard against them.

For the cigarette, consumption and the mission notification seem to be driven by use frames, and a zero-length use probably still moves `m_consumptionRatio`. The fix is to leave the ratio at 1 when no usage time has passed. The test will call `Use(0f)` right after the pickup press and assert the ratio is exactly 1f. That tap still produces one "MissionNotification", probably because starting a use is what notifies. So every later `Told("MissionNotification")` count in the test goes up by one: 2 after the first real smoke, 3 after it is fully consumed, and still 3 after the extra `Use(0.2f)`. I would rather have the test state that than hide the tap's notification.

For the pitch-varying item, the audio source likely keeps playing when the item leaves the hand mid-use. It may also keep a "playing" state that blocks the next start. Dropping must stop `audio`, and the next held "Poo" after picking it up again must start it fresh. The test holds "Poo" for 0.2s and presses "Interact" to drop, then asserts the audio stopped. It releases "Poo", presses "Interact" again and asserts `Player.CarriedObject` is not null. It holds "Poo" again and asserts the audio plays. Releasing "Poo" before the re-pickup matters, so the second start really comes from a new use rather than a held axis.

For the radio, I want to add a channel named "Silence" that has no content to `Radio.Instance`'s `m_channels`. Then I run the existing channel-switching scenario, which forces `m_timer` to 29.9f and lets the switch happen. Code that indexes into a channel's songs probably throws or logs on an empty channel. The test should end with `Assert.Empty(Errors)`, and it should still check that the song clip and the "Radio" tell counts are unchanged. Appending the channel at the end keeps `Channel(0)` the same one the test already uses.

Finally, the BoomBox test walks with axis 0.3. Movement is being changed elsewhere so the bird walks equally fast along X and Z, and that probably lowers the speed a small input gives on this heading. I'll raise the input to 0.5 so the test still checks that the player reaches speed above 0.8 and covers more than 1.5 units while carrying the boombox. It shouldn't depend on the old X-axis speed quirk. I still need to check which items share the drop path, so the audio stop doesn't break the other items' tests.